Every scene test class sets up the same way on its own: it wires Host.Sink to a line list, sets the active baby, starts the scene, optionally waits, and carries its own copies of Run/At/Count. The Dance tests repeat this too. I want one shared way to start a scene and drive it from tests, so the classes stay short and consistent.

Right now DanceTests keeps its own m_Lines list. Its constructor points Host.Sink at that list, sets ActivityBabyChooser.ActiveBaby to Jack and calls App.Start("Dance"). It also has private static Run and At helpers that format the coordinates with the invariant culture. Bath, Dress, Food and World hold nearly the same code with small differences: some wait after starting, Dress passes prefs, and the counting helpers vary. I'm moving all of this into an abstract SceneTest base class. Its Start method takes the scene, an optional baby, a wait time and prefs. Run, At and Count are protected members.

DanceTests then derives from that base and only calls Start("Dance", BabyName.Jack). Dance never waited after starting, and wait defaults to 0, so no wait command goes out. That keeps the existing Dance tests behaving as before. The Globalization, Activity and Example usings are no longer needed here. Every other test class has to switch over the same way. WorldTests must now pass its 0.5 wait explicitly on each call.